When there are no played columns and no jornada has been picked, loading fails or lands on the wrong jornada if the results feed holds a whole season. It should load the jornada given in the results feed, or the last jornada of the season when the feed lists several. The logo label should then read "J9 Cargada Sin Cols. Jugadas …". Without this, users with no columns cannot see the current results.

Today `PosJornada` returns `Jornada - 1` whenever `quinielista.Quiniela` has more than two entries. With no played columns (`quinielaCombis` is null) and no chosen jornada, `Jornada` probably carries no usable value. That gives a negative or wrong index into the season list. I'll fall back to `quinielista.Quiniela.Count - 1`, the last jornada, unless `_Jornada > 0` or there are combis. The single-jornada feed still resolves to index 0. A second problem is that the season attribute is probably written as a two-year span, so `int.Parse` on the whole `Temporada` string fails. Both `TemporadaCargada` and the place that sets `_TemporadaActual` have to take the year from characters 5 to 8 instead.

For the test I need a season feed with several quinielas. There is no such stub, so a small helper in the test base, `Variante`, writes a derived file into the feeds folder. It copies the jornada 9 quiniela as jornadas 1 to 8 and puts them in front of the original. The theory runs both the single-jornada and the season feed, with the played-columns URL pointing at a feed with none. It should pin that the logo label starts with "J9 Cargada Sin Cols. Jugadas " in both cases.